When a workbook with formulas is loaded, the sheet data reader and the external-link loader need to hand each formula cell to the worksheet: plain formulas, array or range formulas, and shared formulas whose later cells only name the first one by index. The worksheet does not yet offer these entry points, nor access to its cell-object table and formula context under the names the readers use. Loaded formulas must be registered with the sheet's formula context, keep their cached results, and be marked for calculation when no cached result was read.

The readers named in my comment, SheetDataReader.2.cs and ExternalLinkHelper.cs, call into the worksheet through short IWorksheet3-style names. This class does not answer them yet: it has no entry for a single formula cell, a block formula, or the first cell of a shared formula. It also does not expose the workbook's cell-object table or the sheet's formula context under the names the readers expect. The pieces to build these already exist. Calculator can register formula text through Compute for a point or Query for a range, book.da is the DynamicTable of cell objects, and ex stores a formula id with its cached value, value type and dirty flag on a cell.

My plan is to make thin forwarders rather than teach the readers to reach into book and Calculator themselves. The readers already speak in these letters, so ag returns book.da and dl returns Calculator. Then eo, eq and ep each register the text and pass the resulting id to ex along with RowCount and the nullable dirty flag. eo uses Compute with the reader's r1c1 and a1 flags. eq uses Query over the block's CellRange5, passing isArray through. Query also gives back the text as written through an out parameter; I don't need it here, so I discard it. ep uses Compute with a1 set to the opposite of r1c1.

Shared formulas need state. Only the first cell carries the text, and the other cells name it by the file's shared index. I keep a per-sheet Dictionary<int, int> from shared index to formula id, filled by ep, and GetSharedFormula reads it back. I keep the map on the sheet and not in a reader because shared indices belong to one sheet, and both readers may need the lookup. An index that was never registered gives -1 rather than throwing. If the same index is registered again, the later id wins. The DynamicTable is gaining an h method to swap a placeholder in place, which is probably how a user-defined cell value reached through ag gets resolved after loading.

A test should cover several loads. A file with a shared formula should leave its dependent cells resolving to the anchor's id, and an unknown index should give -1. An array formula should be anchored over its whole range, with the first cell holding its id and cached result. A formula written in R1C1 should be read as R1C1. A cell with no cached result should be passed to ex with dirty set to true, so that it gets calculated.